The assign-scalar report shows wrong figures when a customer and shipping mode has more than one quota (assign scalar) defined. Every order, sorting or delivery line for that customer and mode gets attached to all of those quotas, not only to the quota that actually applies to that goods number, colour and length. Lines are duplicated and totals per quota are inflated. The report should tie each line only to the quota it really belongs to. Also, the report and its second-level detail view should always release their database connection, even when a query fails.

The main report method calls InitData, then CalcCustomerAssignScalar. That returns the name of a working table holding the customer/quota assignment actually worked out for this run. The table name is then handed to CalcOrderTable, CalcSortingTable and CalcDeliveryTable. Further down, three statements each fill rows by joining a working table A to CustomerAssignScalar on Customer_ID and Mode, and then to AssignScalar on AssignScalarID. The first starts from orderTable, and the other two also join Orders on OrderID. None of the three has a WHERE clause. So if a customer and mode appears in CustomerAssignScalar under several AssignScalarIDs, each row of A fans out once per quota. That join is keyed only on customer and mode, not on the goods dimensions, so it is the source of the duplicated, inflated quota figures.

The computed scalar table already records which AssignScalarID goes with which Customer_ID, Mode, Goods_No, ColorID and Long. Rather than rebuild the join chain, I want to keep the existing joins and add an EXISTS filter to each of the three statements. The filter keeps a row only when the computed table has a matching row for C.AssignScalarID, A.Customer_ID, A.Mode, A.Goods_No, A.ColorID and A.Long. This is the smallest change that removes the fan-out, and it leaves the selected columns and the later grouping untouched. I still need to confirm that the working table really carries Goods_No, ColorID and Long under those exact names, and that table A has them too.

The statements building these rows do not obviously receive the scalar table name as a parameter. So I plan to keep it in a new private field, customerScalarTable, assigned right after CalcCustomerAssignScalar returns. Threading another argument through the helper signatures would also work, but the class already keeps run state such as goodsTable, customerTable and assignScalarTable in fields, so a field fits. The name goes into the SQL wrapped in brackets, like a temp table name. The risk is that the field is stale or null if the helper is ever reached without the main method setting it first. I should check the callers to be sure the assignment always comes first.

Separately, neither the main report method nor GetSecondDetail closes its connection. GetSecondDetail calls InitAccess and then switches on type to GetSortingDataSet or GetDeliveryDataSet. If one of those throws, the connection is left open. I want to wrap both bodies in try/finally and add a private CloseAccess that closes da.Connection when da and its connection are non-null. The null checks matter because InitData or InitAccess itself may fail before da is set up. In the main method the whole body, InitData included, goes inside the try. In GetSecondDetail, InitAccess moves into the try and cmTable is declared before it.

An edge case: an unknown type in GetSecondDetail still returns null, as before, but now the connection is closed. A customer and mode with only one quota should give the same rows as today, because the EXISTS condition is met for the rows that belong there.

For the test, the existing report test checks the SQL text sent. It should additionally require the fragment "WHERE C.AssignScalarID = AssignScalarID AND A.Customer_ID = Customer_ID AND A.Mode = Mode", so that dropping the filter fails. Ideally a data-level test with two quotas on one customer and mode would show no duplicated rows, and another test would check that the connection is closed after a failing query.